The perfect-addition generator can produce multi-operand questions where the sum reaches or passes 10^maxDigit. Early operands use up the whole budget, and the later ones no longer fit. Every generated question should keep its total below that ceiling, with each operand at least 1.

In the default branch, each operand is drawn with Random.Range from 1 up to an exclusive bound. That bound is the smaller of maxList[i]+1 and 10^maxDigit minus the running total. The bound only looks at what has been used so far, not at how many operands are still to come. When an early draw leaves little room, a later operand's bound can collapse to 1 or less. The draw then still yields a positive value, so the total can reach or exceed the ceiling.

My fix is to subtract one from the upper bound for every operand still to be drawn, which is noOperand-1-i. That keeps space for each of them to be at least 1. For the last operand nothing is reserved, so the existing example still holds: with maxDigit 2 and total 80, the upper bound is 20 exclusive, so the largest value is 19. The maxList cap still applies, because the bound is still the minimum of the two limits. A test should run the generator many times across several noOperand and maxDigit values. It should assert that every operand is at least 1, that each operand stays within its maxList entry, and that the sum stays below 10^maxDigit.